The object card's saving of link attributes no longer fits the relation type names used elsewhere in the client, which have been renamed across the board. The code has to use the current name so that link relations are still replaced correctly when an object is saved.

For each link attribute, the object card collects the source object's relations of the link type, materialises that list, and keeps the ones whose name matches the attribute key. It removes each of them through `builder.RemoveRelationById`, then calls `modifier.AddRelation` for every id in `TargetIds` with the same type and name. Both places use `RelationType.Link`. The client is moving to new enum member names: `MessageType.Text` becomes `TextMessage`, and `RelationType.Attachment` becomes `TaskAttachments`. The link member is probably now `RelationType.LinkedTo`, so both references have to follow. I'd rather update the call sites than keep the old name alive as an alias, so the code base uses one set of names.

The logic stays as it is. The list is still materialised before filtering by name, so removals made through the builder do not disturb the enumeration. An empty target list still clears the attribute's links. A test should save a link attribute and check three things. Old relations with the same name are removed, and new ones are created with the link type. Same-named relations of other types and other-named links stay untouched. An empty target list leaves no links behind.